Rewarded-ad buttons do nothing when the rewarded video becomes available or stops being available. OnEnable and OnDisable are empty, so a button cannot update itself to match ad availability. Buttons should follow availability while they are enabled. They should also be able to ask whether a video is ready right now.

The base rewarded button class now has empty OnEnable and OnDisable methods. The Advertisement singleton is starting to raise OnRewardedVideoAvailable and OnRewardedVideoNotAvailable from its ad SDK availability callback. No button subscribes to these, so subclasses have no signal to react to. I plan to grab Advertisement.Instance in OnEnable and keep it in a field. Then I remove each handler before adding it, so a button that is enabled several times is registered only once. OnDisable unsubscribes using the stored reference. It returns early when that field is null, which covers a disable that runs before any enable. I'm holding the reference instead of calling Instance again during teardown. That avoids touching the singleton's Instance on the way down, where it is probably unwanted.

The handler methods OnRewardedVideoAvailable and OnRewardedVideoNotAvailable must already exist on this class or be added, probably as virtual methods. I still need to check that. I also want a small VideoAvailable helper that reads IsRewardedVideoAvailable. It lets a subclass set its starting state on enable, since an event that fired earlier will not fire again. Tests should cover these cases. Repeated enables should lead to one handler call per event. Disabling should stop the calls. Disabling a button that was never enabled should not throw.